Across the VallaRel wrapper classes, GetType and AsPointer still declare the raw System.Type and System.IntPtr as their return types. The wrappers should instead expose the project's own VallaRel.Type and VallaRel.IntPtr, so every wrapper surface is consistent and callers receive wrapped results rather than bare CLR types.

In the signing-credentials wrapper, GetType is declared with `new` and returns System.Type from _SigningCredentials.GetType(). AsPointer returns System.IntPtr from ClrUtils.AsPointer(_SigningCredentials). Both carry DispId attributes, 8 and 11, so they are visible to COM clients. The same pair shows up in many wrappers across namespaces: Data.Mapping, Net, Security.Cryptography, Data.Metadata.Edm, CodeDom.Compiler and Runtime.Remoting.Channels. Fixing only one file would leave the API inconsistent, so I am changing the declared return types to VallaRel.Type and VallaRel.IntPtr everywhere at once.

I am leaving the method bodies as they are. This only compiles if VallaRel.Type and VallaRel.IntPtr can be built from System.Type and System.IntPtr, probably through implicit conversions. I still need to check that those conversions exist. Some other files cast the result to System.Type before returning, and they rely on the same conversion. The DispIds stay unchanged, so existing COM dispatch should keep working. A test should call GetType and AsPointer on a wrapper and check two things: the result is the VallaRel type, and it still reflects the wrapped instance's runtime type and address.